The batch file that EasyRobocopy saves can start with a byte-order mark, depending on the runtime's default encoding. When it does, cmd reads those bytes as part of the first command and the robocopy line fails. The batch file should contain exactly the command text plus one line break, in the system's default code page, with no leading marker, so a saved job runs when double-clicked or scheduled. The two folder "browse" buttons also repeat the same dialog logic and should share one routine, with no change in behaviour.

Right now MakeBatchFile opens a StreamWriter on the path with Encoding.Default, with append off, and calls WriteLine with the command. A StreamWriter writes the encoding's preamble at the start of a new file. So whether a BOM ends up in the file depends on what Encoding.Default returns on the runtime in use, and the code does not control it. For a .bat file that matters. cmd would treat a BOM as part of the first token, so "robocopy" would no longer be recognised. The remark on the method already says the file is written in the system default code page so cmd can read it. I want the code to guarantee the "no BOM" half of that as well, and the remark should say so.

The simplest fix is to stop using a writer. I will encode the string myself with Encoding.Default.GetBytes and write it with File.WriteAllBytes. GetBytes never adds a preamble, so the bytes on disk are exactly the encoded text. I considered building a preamble-free encoding object and keeping the StreamWriter, but that means keeping the code-page choice in two places. The byte-array route is shorter and its behaviour is obvious. I append Environment.NewLine by hand to keep the trailing line break that WriteLine used to add. WriteAllBytes overwrites an existing file, as the old writer did. A path in a missing directory still throws, so the existing catch still turns that into a non-empty error message.

The test has to change as well. File.ReadAllText detects and drops a BOM, so the current assertion would pass even with a marker in the file. Reading the raw bytes with File.ReadAllBytes and decoding them with Encoding.Default.GetString makes any stray preamble show up as extra characters. That pins the exact content: the command followed by one newline. The test file will need a using for System.Text. The assertion that a missing directory gives a non-empty result stays as it is.

Separately, btnRefFrom_Click and btnRefTo_Click differ only in the textbox and the description. I will move the shared body into one private method that takes the TextBox and the prompt text. It starts the dialog from the box's current path when the box is not empty, and writes the chosen path back only on OK. While here, I will clarify the /RH loop comment: it only runs when all four boxes are filled or none are.